When the game starts, no background music plays. The saved music and effect volumes are applied, but there is nothing to hear until something else starts a track. Music should start at launch, at the player's saved music volume, and carry into the menu.

Right now `GameStart.Awake` creates the persistent systems from `systemPrefabs`. It then copies the saved `bgmVolume` and `audioVolume` into `AudioSystem.single` and loads "Menu". Nothing starts music, so I'll expose a serialized clip on `GameStart` and call `AudioSystem.PlayBGM` with it. I assign it in the inspector rather than looking it up by name. The call goes after the volumes are set and before the scene load. That way playback probably picks up the saved level rather than the default, and the `AudioSystem` object survives the load.

Starting music at launch exposes a problem in the volume setters. Each one divides the current source volume by the old master volume. With a saved volume of 0, raising it later divides by zero, so the sound never comes back. I'll have both setters treat an old volume of 0 as a ratio of 1.

The test harness that builds `GameStart` needs a clip for the new field. The startup test should wait some frames, then check that the BGM source is playing the "BGM" clip at 0.5. The volume test should set each volume to 0, then to a new value, and check that the source lands on the new value.